In the map editor's range-theme (graded classification) settings, choosing 0 decimal places does not widen the rounded outer class bounds, so the lowest or highest values can fall outside the table. Also, when a field is selected and its saved precision is restored, the smallest step is not reset to match it. The step should always follow the chosen precision, including whole numbers, so that every value lands in a class.

The precision combo's selection handler maps each index to `decimalDigits[currFldIndex]` and a `minimum`. The comment says `CalRangeThemeTable` uses `minimum` to widen the outer bounds. For index 1 (0 digits), though, `minimum` is set to 0, so rounded end bounds are never widened. With integer rounding, the smallest or largest data value can fall just outside the first or last class. The smallest step at 0 digits is 1 (10^0), which also fits the pattern the other precisions seem to follow. So I set it to 1d there and update the comment to match.

There is a second gap. When a field is selected, both section-way branches restore `comboBoxEdit_Precision.SelectedIndex` from `decimalDigits`, but they do not set `minimum` directly. Whether setting `SelectedIndex` raises the change handler, especially when the index does not change, is unclear, so `minimum` could be left over from another field. I compute it inline as 10^-digits when digits >= 0, else 0, which gives 1 at 0 digits and agrees with the handler. A -1 digit value (index 0, meaning no rounding) gives 0. A test should check that at 0 digits the generated table widens the ends by one unit and covers the data min and max. It should also check that switching fields gives the right `minimum` for each field's stored precision.